When a saved reward or punishment record is opened, its date should come back into the date control as a real date value, not as text. The same applies to the other record forms, so that editing a record shows its actual stored date.

Today FillControlBox copies each stored field into its control through Text, trimming the one-space placeholder used for empty fields. For txtDate that means a string is pushed into what is probably a date picker, which then has to parse it on its own terms. What the control ends up showing depends on that parsing and not on the record. I want the loaded date set explicitly on Value, converted with CDate from the trimmed string, so the control holds the record's date as a date. Other ways of filling the control, such as setting a formatted string, would keep that indirection.

The same pattern needs the same treatment in the work experience, training, employee, demission and transfer forms, and in the contract query range. A blank stored date still needs a look, because an empty trimmed string will not convert with CDate. A test should open a saved record and check that the picker's Value equals the stored date.